Two test classes each keep a private helper that finds a named entry among a precondition check's details, and the two copies have already drifted apart. One takes the check result itself and can walk into nested details, such as "ECU Instance is specified" under "Required project information". The other takes the merger and only looks at its top-level result. I want one shared way for tests to look up a precondition detail by name, usable on any result at any depth. Behaviour must not change: a missing name still yields null so tests can assert absence.

Today PreconditionTests has a private static Detail that takes a PreconditionCheckResult and a name. It returns LinqHelper.Queries.FirstOrDefault over result.Details, matching on Name. The other test class has its own private Detail that takes a ProjectMerger and does the same lookup against projectMerger.PreconditionCheckResult.Details. The logic is the same, but the signatures differ, so neither can be reused, and the merger-based one cannot reach nested results. Every new test class that checks preconditions would likely copy it a third time.

TestProjects is the internal static class both test classes already lean on: for Merger, Write, the sample paths and the message pumping. It is the natural home for this lookup. I'll add an internal static Detail there that takes a Data.PreconditionCheckResult and a name, with the same FirstOrDefault body. I'm choosing the result-based signature over the merger-based one because it is the more general of the two. The nested lookup in PreconditionTests needs to pass a result from an earlier lookup, not a merger. Callers that only have a merger just pass projectMerger.PreconditionCheckResult. A merger overload would save a few characters but bring back the two-shape API I'm trying to remove. Since the method now describes more than project pairs, I'll update the class summary to say it also finds a check's result.

Edge cases stay as they are. FirstOrDefault returns null when nothing matches, and the test that asserts "Same SIP" is absent when the ECU instance is empty depends on that null. Chained lookups still dereference result.Details directly, so a missing outer name throws a NullReferenceException inside Detail, as it does now. The name strings must stay exactly as the checks produce them, including the double space in "Compatible  DaVinci Configurator version". I won't touch that string here, because it has to match whatever the check itself emits, and that still needs a look on its own. TestProjects needs access to LinqHelper and the Data namespace; I'll qualify the type as Data.PreconditionCheckResult and check the using directives.

After the move, both private helpers go away and every call site becomes TestProjects.Detail(...). In the second class that means swapping the merger argument for projectMerger.PreconditionCheckResult. No new test is needed, since this is a pure refactor. The existing assertions already cover the behaviour that matters: the top-level lookups, the nested "ECU Instance is specified" lookup and the null for an absent detail. They should pass unchanged.